Sound effect calls across the game name their clips in several inconsistent ways. Some pass bare numbers such as 8, some cast the named constants to int, and a few use other names like SfxTypes.KEY_PRESS, SFXQueue.GameStart or demo.mortar. That makes it hard to tell which clip a call plays and easy to pick the wrong index. Every PlaySFX call should name its clip through SoundEffects, written plainly with no cast. The explosion sound used by mortars and missiles needs a name there too. Each call should keep playing the same clip at the same volume.

In this part of Level, the score tally coroutine plays a beep for each step of every counter: cubes earned, players bought and sold, agents killed, lives left, resources left and players lost. It then plays the total chime. The spawn and move paths play a click, and a failed spawn plays the error buzz. Every one of these calls is written as PlaySFX((int)SoundEffects.something, …). SoundEffects is a static class of public const int members, so the cast does nothing. Its header comment even admits the game passes them "both as plain ints … and cast". The cast makes the constants look like enum values that need converting, and that hides what they really are.

The need comes from drift. Beyond these casts, other callers pass the literal 8 for a button click. They also use SfxTypes.KEY_PRESS, SFXQueue.GameStart for the shutter opening, and demo.mortar for explosions. Nobody reading a call can be sure which index it resolves to. There are two choices. One is to turn SoundEffects into an enum and give PlaySFX an enum overload. The other is to keep the int constants and drop the casts. Existing call sites already pass plain ints, including literals, so PlaySFX probably takes an int index. An enum would force casts or a second overload everywhere, which is the very noise I want gone. Keeping const int and writing SoundEffects.beep directly is the smaller, uniform change. The header comment should then simply say these are int constants passed straight to PlaySFX.

In this file the change is mechanical. Each (int)SoundEffects.X becomes SoundEffects.X. The volume arguments stay as they are, so the beeps and the error stay at .5f, the total stays at .5f, and the click calls that pass no volume still use PlaySFX's default. Because the constant values don't change, the same clips play at the same moments and the tally behaves exactly as before. Nothing about the Mathf.Clamp stepping or the final score formula is touched.

The wider sweep needs more care, because each replacement has to map to the same index. The literal 8 and SfxTypes.KEY_PRESS both become SoundEffects.click, which is 8. SFXQueue.GameStart in the door-opening coroutine becomes SoundEffects.slideOut, which is 7. The header lists 7 as "shutters opening", which fits. Mortar and Missile explosions have no name yet, so SoundEffects needs a new constant at 11. I still need to check that demo.mortar actually resolves to 11 and that clip 11 in _SoundManager.sfxClips is the explosion. The header's clip list is the reference for that. I'll also widen the class summary, since it now covers gameplay sounds and not just menu and score-screen sounds.

There are a few edge cases. After the sweep, the old SfxTypes, SFXQueue and demo references may have no callers left. I should check whether they are used anywhere else before deciding what to do with them. A missed literal or cast elsewhere would still compile, so a search for "(int)SoundEffects" and for PlaySFX called with a bare number across the project is worth running.

For verification, the project has to compile, because a wrong name fails at build time. What a test should pin down is the numbering. A small check that asserts the SoundEffects constants have their expected values would catch any later shift that would make a beep play the wrong clip. Those values are beep 0, error 1, slideOut 7, click 8, total 9 and explosion 11. A quick in-game listen to the score tally, a spawn click, a failed spawn and a mortar blast would confirm the mapping by ear.